When the game boots in the headless harness, the SoundManager and CherrySoundManager start with no audio clips at all. Gameplay that plays a sound (a bug being hit or made happy, a cherry picked up) then finds empty references and can fail. Every sound slot should hold a distinct, named clip, so scripted runs play through cleanly and report no exceptions.

Right now the boot code adds an AudioSource, a bare SoundManager and a bare CherrySoundManager to the "SoundManager" object and moves on. Nothing is assigned, so every clip field is null, and so is every entry of bugHit, bugHappy and cherryClips. As soon as a run reaches code that plays one of those, it probably throws or passes null to the audio layer. The new test helper asserts that Host.exceptionCount is zero after each start or play, so those nulls would break otherwise ordinary runs.

I don't want to list every clip field by hand, because that list would drift as fields get added. So I go over SoundManager's public fields with reflection and fill each one typed AudioClip with clip(f.Name), which also gives each clip a recognisable name. The arrays aren't AudioClip-typed and need their own handling. I fill indices 0 to 2 of bugHit and bugHappy. I still have to check that SoundManager sizes those arrays to at least three, or this will throw. cherryClips gets a new array of three named clips. A test should start a run, trigger hits and cherries, and check that no exceptions are counted.